Some local variables in the help desk incident retrieval methods have names that describe the wrong thing. `customerSequenceField` actually holds the creation date field name, and `incidentTransDescriptionParentField` in `GetIncidentDetail` actually holds the detail's own id field. In `GetIncidentTemplates`, `module` holds a field descriptor, not a module. These names mislead anyone reading or changing the filter and ordering logic. Please rename these locals so each one says what it holds. Behaviour, queries and public signatures must not change; this is a readability cleanup only.

In `GetIncidentDetails`, the lookup of `IncidentDetail.CreationDateField` is stored in a variable called `customerSequenceField`, and that variable feeds `OrderByFormatDescending`. A reader would think the details are sorted by some customer sequence when they are really sorted by creation date, newest first. In `GetIncidentDetail`, the variable `incidentTransDescriptionParentField` holds the result of looking up `IncidentDetail.IdField`. The name probably came from copying the parent-field line in the method above. The filter matches the detail's own id, not a parent. In `GetIncidentTemplates`, `module` is the field descriptor for `IncidentTemplate.ModuleField`, and only its `.name` is used. That makes the filter read like a module object is being compared.

I'm renaming each one after the field it holds: `creationDateField`, `incidentDetailIdField` and `moduleField`. That matches the style of the nearby names such as `filteredMemoField` and `markForDeletionIgnoredField`. One other option is to inline the lookups and drop the locals, but the `.name` access and the format strings would then get harder to read. Another is to add comments, which would leave the misleading names in place. Renaming is the smallest fix that makes the code say what it does.

In `GetIncidentDetails`, `incidentTransDescriptionParentField` stays as it is, because it really does hold `ParentIdField`. Each renamed variable is used in only one or two places inside its own method, so every reference has to be updated together or the code won't compile. The format strings, the `AndFilterFormat` composition and the calls to `DataAccess` stay exactly the same. The generated filter text should therefore be identical character for character.

No new test is needed to prove the behaviour. Any existing tests of these three methods should still pass: details filtered by parent id and the filtered flag and ordered by creation date descending, a single detail found by id, and templates limited to the incident module and not marked for deletion. If there is a test that captures the filter string passed to `DataAccess`, it is a cheap way to confirm nothing changed.